On the users form, pressing Delete while typing in the search box deletes the selected user instead of removing a character of the search text. Delete should edit the search text when the search box has focus. The user list should also return the new-vale permission.

The form sets KeyPreview to true and routes every key through FormUsers_KeyDown, so the shortcuts fire whichever control has focus. That is intended for the other keys. For Keys.Delete, though, the handler calls BtnDelete_Click and marks the key handled even while txtSearch has focus. A user trying to clear a character in the search box ends up starting a user deletion, and the text box never gets the key. The smallest fix is to skip that case when txtSearch.Focused is true, breaking out before the delete call and before e.Handled is set, so the key reaches the text box as usual. I'll also update the KeyPreview comment so it names this exception.

I could turn off KeyPreview, or check for any TextBox having focus. But the comment makes clear that reaching shortcuts from the search box is wanted, and txtSearch is the only text input named here. A test should pin down that Delete in the search box edits text and leaves the user in place, and that Delete with the grid focused still deletes. Separately, the load query should select Perm_NewVale next to the other permission columns. Whatever binds those columns may need a look.